When a name prefix contains regex special characters, such as "Mass (kg)" or "Value+", the code that finds the next unused numbered name treats those characters as pattern syntax. Existing names like "Mass (kg) 2" are then missed, or the wrong ones match, and duplicate or odd names result. The prefix should be matched literally.

Today the method checks whether the bare prefix is already in `names`. If it is, it builds a pattern by joining the raw prefix to `\s*(?<index>\d+)\s*` and collects the captured indices into `indexArr`. Because the prefix is not escaped, a parenthesis becomes a group, a plus becomes a quantifier and a dot matches any character. A prefix like "Mass (kg)" then never matches "Mass (kg) 2". An unbalanced bracket probably throws when the `Regex` is built. Passing the prefix through `Regex.Escape` before adding the suffix fixes this: every character in the prefix matches itself.

I am only escaping, not adding anchors. The comment says the unanchored matching still counts names like "Mass2" or "xMass 3", and I am rewording that comment so it no longer says the prefix is unescaped. A test should use a prefix with parentheses, a dot and a plus, with numbered names already present, and check that the returned name does not reuse an index. It should also check that a plain prefix behaves as before.